When the ranker finishes counting stars and hands over to the rank-up animation, the current rank is shown with only its last partial row, e.g. 5 white stars for a 0–25 range, instead of its full count. It should show the full count ("20" plus 5 stars) so the display is correct at handover.

In the branch that leads to RANK_ANIM, the up case calls SetView with (end_star - start_star) % 10. For a range of 0 to 25 that passes 5, so the view shows only five white stars and loses the "20" part. The down case calls SetView with 0. Neither path updates m_NowViewStar, so the view and the tracked count can differ when the rank animation takes over. It is probably safer for the two to agree, though what reads m_NowViewStar afterwards still needs a look.

I'll set m_NowViewStar to the full end_star - start_star on the up path and to 0 on the down path. Then one SetView call uses it. That relies on SetView rendering the tens plus the remainder stars from the full value, which the current comment does not describe. A test should pin down that 0 to 25 shows "20" plus 5 stars, and that m_NowViewStar matches what is displayed in both directions.